The zAttrib enum carries alias members, such as _isEnable for aButton and DEFAULT_VIDEO_MATERIAL for aImage, whose names say nothing about what they stand for. Callers should name the real attribute instead, so the enum reads plainly and the aliases can go.

In scPresent, both tap handlers pass zAttrib._isEnable as the attribute filter. One calls GetObjectFromPosition on GroupLst[0].Objlst, and the other uses the project/object overload. _isEnable is only an alias equal to aButton, so the intent is "hit-test buttons only", but the name suggests an enabled-state check that never happens. I plan to drop the aliases from zAttrib, which means every use has to move to the real member. Here that is aButton in both calls. The value passed stays the same, so hit-testing behaves exactly as before.

Other callers need the same swap. scRoulette also uses _isEnable, and scScenario uses DEFAULT_VIDEO_MATERIAL, which becomes aImage. Any remaining references elsewhere would break the build, so I still need to search the project for them. A test should check that taps on the present screen still resolve to the same project and object indices, for example that OjIdx 4 in group 0 is still handled.